In the favourites palette that opens when a wire is released on the canvas, pressing Enter on a focused group cell does not place that group. Keyboard users should be able to take a cell with Enter, just as they can by double-clicking it.

Today a CellButton treats only the arrow keys as input keys in IsInputKey. Return therefore probably never reaches the grid's key handler. The dialog handles it first, most likely by clicking the focused button as the form's default. The existing test hides this because it uses SelectCell plus a raised OnDoubleClick, so it only covers the mouse path. I could intercept Return in the dialog, but adding Keys.Return to the same IsInputKey switch is the smallest fix. It keeps every cell key in one place, and I'll widen the comment above CellButton to say why Return is there. I still need to check that the grid's key handler actually places the focused cell on Return. If it doesn't, that handler needs work too.

The test should stop double-clicking. It should focus the group's cell directly and send WM_KEYDOWN (0x100) with Keys.Return. The existing asserts still apply: a new Param_Number copy is created, it is not the same object as the original, and its Sources are the dragged source. That pins down that the one free input takes the wire through the keyboard path, and that focus alone picks the target cell without SelectCell.